Clicking the accept button for a shipping group crashes with an unhandled exception when the combo box holds text that is not a whole number, e.g. empty or a typo. Non-numeric input should just load nothing and leave the form as it is.

Right now btnAcceptShippingGroup_Click passes comboBoxEdit1.Text straight to Convert.ToInt32, negates it to get the WawiId, and loads the settings for that Artikel. The comment already admits that Convert.ToInt32 throws on anything that is not a whole number, so an empty combo box or stray text brings down the click handler. I'll switch to int.TryParse and return early when parsing fails. That way LoadSettings is never called and no field on the form is touched. I'm not showing a message box because the requirement is only that nothing happens, and I'll reword the comment to say so.

Valid numbers keep the same path: groupNumber times -1, then the same LoadSettings call and dictionary handling. A few edge cases follow from int.TryParse's defaults. It probably accepts leading or trailing whitespace and a sign, so "-3" would map to WawiId 3. Overflow simply fails the parse. A test should check that "abc" and an empty string leave the fields unchanged without throwing, and that "3" still loads WawiId -3.